In CalculateDragonPosition, the two endpoints read from minMaxControlPositions are held in variables named only a and b. This makes the interpolation formula hard to follow. Rename them so the code says which endpoint is the minimum and which is the maximum, with identical behaviour.

CalculateDragonPosition takes minMaxControlPositions[0] and [1] into locals called a and b. It builds transformOffset from the screen position, then returns a point interpolated between the two endpoints using transformOffset.y for both the x and y components. The arithmetic is plain linear interpolation. The single-letter names hide that index 0 is the minimum control position and index 1 is the maximum, so a reader has to look up the array's meaning to trust the formula.

I will rename the locals to minPosition and maxPosition and leave every expression untouched. I am not switching to a library lerp call, because that would be a behavioural change and this is meant to be purely readability. The locals are used only inside this method, so nothing else needs updating. The unused border-size floats and the x offset stay as they are. A test would check that the returned vector for a few screen positions, including y of 0 and 1, is unchanged.